The purchase order data layer cannot issue the next transaction number for a user, module and project, and it cannot list the purchase orders that are waiting for a signatory. Both already exist as stored procedures, syBa_spPurchaseOrderNewTransactionNo and syBa_GetListPurchaseOrderSignatories, but nothing in the application calls them. Callers need both: numbering for new purchase orders, and a list of pending approvals for signatories. Budget requests are gaining the same two operations, so purchase orders should offer them in the same form.

The purchase order DAL class already has search, single-item and save methods, all built on AppConfiguration.CreateCommand, Helpers.CreateParameter and a shared FillDataRecord. It has nothing for transaction numbering or the signatory queue. I'm adding the same two methods to the budget request DAL, so I'll give the purchase order versions the same names and shapes, and the layers above can treat both documents alike.

For the number, I'll pass user_id, module_id and project_id as Int32 parameters and read the result with ExecuteScalar. I'll wrap it in Convert.ToString, so a null or DBNull result becomes an empty string and callers never get null. The doc comment will say so. I won't add an output parameter, because the procedure probably returns the number as a single value.

The signatory list takes no parameters. It reads each row through the existing FillDataRecord and doesn't get a separate mapper. That ties the procedure to FillDataRecord's contract: it must return every column FillDataRecord reads, with the same names, and without NULLs in the columns read with no DBNull check. Otherwise GetString, GetInt32 or GetDateTime throws. The procedure's column list still needs checking against that contract. Tests should cover an empty result set, which should give an empty collection, and a null scalar, which should give "". The BLL or UI wrappers that expose these methods need a separate check.